Destroying an AssetBundleSprite releases a bundle reference even when its sprite never loaded. A sprite destroyed while still pending can therefore unload a bundle other sprites still use. Releasing must match what was actually taken, including when the sprite's bundle id changes after loading.

Right now OnDestroy always calls Managers.Sprite.decrementReferenceCount(bundle_id). The comment there admits the counts stay balanced only if a load happened. The only increment is in handleSpriteLoaded, and only when the name matches and a tk2dBaseSprite exists. So a sprite whose load is still pending can drop the count of a bundle someone else holds. Also, bundle_id is probably overwritten by a later updateSprite call, so a loaded sprite then repointed at another bundle would release the wrong one. A plain "loaded" boolean would fix the first case but not the second. I'll record the exact bundle id at the moment of increment, with 0 meaning nothing was counted, and release only that one.

The test should pin both paths. First, a pending sprite for bundle 1 is destroyed and one Engine.Step runs, and bundle 1 still has to be loaded. Second, the loaded bundleSprite is repointed to bundle 2 before picture's GameObject is destroyed, and bundle 1 must then unload.